Settings tests cannot check that choices survive a restart. The test harness always starts the app on a brand-new temporary database, so a second start can't reopen the first one's data. Also, when the app shows its own `myMessagebox`, nothing answers it, so the test stalls. We need restart-persistence tests for the shutdown and language settings to run unattended.

The `App` test host sets `Dir` in its field initializer to a fresh random folder under the temp path. Every instance therefore gets its own empty database. A test that saves a setting, disposes, and starts again can never see what it saved. I'll let the constructor take an optional `dir`, falling back to the same random folder when it is null, and assign `Dir` there. Existing callers keep working unchanged. I put it after `beforeStart` so current positional calls still bind, and new tests can pass `dir:` by name. The `answering` timer only recognises one dialog kind, whose text it reads from the `msgbox_text` field. The language and shutdown paths probably raise a `myMessagebox` instead, which would block. For those, I'll record `Controls[0].Text` and close with OK rather than `Answer`. Reading the first control is a guess at the layout that still needs a look.

Tests should pin down three things. The shutdown radio choice and the hour and minute values reappear after a restart on the same dir. A language choice persists and relabels the open window. Countdown messages are captured as text.